The vehicle classes refer to the same tuning value and the same projectile-spawning call by several different names: short unclear ones in the base class, and range- or projectile-flavoured ones in the subclasses. That makes it hard to see which subclass overrides which base default. SpaceQuadBomber should use the same names as its base and siblings, with unchanged behaviour.

Today the TripleBomberVehicle constructor sets a default of 680 on a member named el, and it fires through Controller.a. SpaceQuadBomber's constructor assigns 800 to AttackRange and fires plasma through Controller.SpawnProjectile. BomberEnemy reuses the base's el, and HeavyBomber uses yet another spelling (attackRange) for what is probably the same value. The name AttackRange suggests a distance, which probably hides that 800 is meant to override the base default of 680. I am settling on one readable name, Acceleration, and one spawn method, Spawn, across the hierarchy. I am renaming rather than adding aliases, because aliases would leave two names for one value.

The 800 value, EngageRange, TurnRate, BurstSize and BurstRemaining setup in SpaceQuadBomber stay as they are. Only the names change. The assignment still runs after the base constructor, so the override keeps winning over 680. Every other caller of the old names needs updating, and that still needs a look across the project. A test should check that a new SpaceQuadBomber reads 800 rather than 680, and that Fire spawns ProjectileKind.Plasma at the vehicle's Position and Heading.